The descriptor classes, including TdscdmaServingTReselectionsDescriptor, are sealed single-file classes. That leaves no way to add members from another source file, such as one produced by tooling. We want them extendable that way without changing their public shape, and we want stale using directives cleaned up.

TdscdmaServingTReselectionsDescriptor is declared as a public sealed class deriving from ConcreteInformationElementDescriptor<int>, and its whole body lives in this one file. To let another source file contribute members, the class needs the partial modifier. Sibling descriptors get the same treatment: the TD-SCDMA T3212 one, the WCDMA finger descriptors and the Wi-Fi ones. Adding partial keeps the class sealed and public. It keeps the base type and the attributes too, so reflection over SinglePropertyAccessor, RadioTechnology, MiscCategory and Description should see the same thing. I considered inheritance or extension methods instead, but sealed rules out the first, and extension methods cannot add state or overrides.

While I'm in the file, the NORRIRA.Refinement.InformationElement.Decoding import looks unused here, so I drop it. It still needs a look to confirm nothing in this file resolves through it. Across the other files there is a second hazard. An alias named Description clashes with the attribute, so those files switch to an alias named DescriptionAttribute. A build is the main check. A test should confirm that the Instance singleton and the attribute metadata come back unchanged.